The console log setup casts every `EllerenSeal` accessor result to string, even though those values are used directly as strings. This clutters the code and hides intent. The explicit casts should go, with behaviour unchanged, in line with the cleanup elsewhere in the project.

`ConsoleSetting` builds its log file path from two `EllerenSeal` calls. `CONSOLE_LOG_FILE` is initialized from `mb()` and used as a format string with `pr_appID`. `ij()` is the format that combines `curDir` and the file name. `lz()` and `lg()` wrap `ex.Message` in the fallback `Console.WriteLine`. Each call carries a `(string)` cast. Other files in the same cleanup drop similar casts on `ActionInfoWeb` constants and on `ReadString()`, so the goal is consistency and readability, not a functional fix.

Removing the casts only compiles if these accessors already return `string`. I still need to check their declarations. If any of them returns `object`, the static initializer and the `string.Format` calls would stop compiling. I'd also lose any implicit guarantee the cast gave. So I'd check the signatures rather than keep the casts defensively. Runtime behaviour should be identical: the same file name format, the same path, and the same error text. A test only needs to confirm that the log file is still created under the expected name for a given application ID.